The app has no way to reach the application settings screen by navigation. A route named "options" should open the settings page, the same way "login/registration" opens registration, so that menus and links can take the user to the options screen.

The Shell constructor registers only one extra route, "login/registration", which maps to RegistrationPage. It does this right after it sets my_time.IsTabStop to false and before it fetches the IIdentityService from Splat's Locator. A settings page, ApplicationSettingsPage, lives in the BraneTec.Common.Views.options namespace, but nothing maps a route to it. So any GoToAsync("options") from a menu item or view model would fail. I will register "options" next to the registration route, in the same constructor, and import that namespace. I am not adding it as a ShellContent in the XAML, because settings is a pushed page and not a tab or flyout root. The plain global-route form matches how registration is already done.

Other code probably still needs a look for whatever triggers the navigation, such as a flyout entry or a gear button. Route names must be unique, so I should check that "options" is not already used in the XAML. A test should navigate to "options" from a signed-in session and confirm that the settings page appears on the navigation stack.